The EventSub message dispatcher names its local deserialization results poorly. The automatic channel-point branch calls its result `redeem2`. The hype-train begin, progress and end branches use `lvl` and `level` for whole deserialized events, not for level numbers. Someone reading the switch has to stop and work out what each variable holds, and the names are not consistent across the three hype-train branches. Local names should say what they contain and match from one branch to the next, so this code is easier to read and maintain. Behaviour must not change at all.

In the message-handling switch, each subscription type deserializes the raw `message` into a typed `Response.Event<...>` with `jsDeOpt` and then reads fields off `Payload.Event`. For ChannelPointAutomaticReward the result is stored as `redeem2`. The code switches on `Reward.Type` and raises OnCelebration, OnSubModeMessage, OnRandomEmoteUnlock, OnChosenEmoteUnlock or OnModifiedEmoteUnlock, filling UserId, UserLogin and UserName, plus Message from UserInput for the sub-mode bypass. The hype-train branches check `analyzed.Metadata.SubscriptionVersion` for "1" or "2". They deserialize either HypeBegin/HypeBeginV2, HypeProgress/HypeProgressV2 or HypeEnd/HypeEndV2 and copy `Payload.Event.Level` into `lvb`, `lvp` or `lve`.

The naming is the problem. `redeem2` suggests a second redemption and is probably a leftover from an earlier variable already named `redeem` in a neighbouring case that shares scope. `lvl` and `level` hold the entire event envelope, yet they read as if they were the integer level. That is doubly confusing because the integer really does go into `lvb`/`lvp`/`lve` on the next line. The begin and end branches use `lvl` and the progress branch uses `level`, which adds inconsistency for no reason.

I'll rename the automatic reward variable to `autoRedeem`, which ties it to the AutomaticChannelPoint payload. In all three hype-train branches I'll use `hype` for the event. I'm keeping `lvb`, `lvp` and `lve` as they are: they are the actual level values, and each is declared directly in its own case section. I'm also not pulling the repeated version check into a helper or folding the ESEventArg construction together. That would change structure, and this pass is only meant to make names clear.

Scoping needs care. In C#, every case section of a switch shares one declaration space, so two cases that each declare `var hype` at the top level of the section would clash. Here each `hype` is declared inside its own if/else-if block, so the three branches, and the two versions within each, can all reuse the name. `autoRedeem`, on the other hand, sits at the case-section level. I need to check that no other case in the same switch declares `autoRedeem`, and that `hype` doesn't collide with a local in an enclosing scope such as a method parameter or an earlier top-level declaration. Either would be a compile error, not a silent bug. I also have to catch every reference, including the inner reward-type switch expression and the `UserInput` assignment, so nothing still points at the old names.

Nothing outside this method should need changing. These are method-local variables, so neither the public events nor the ESEventArg contract is affected. I should still search the file for any other use of `redeem2`, `lvl` or `level` that might have been relying on those names in this scope.

Since nothing about behaviour changes, a test should lock in that nothing changed. For each automatic reward type, feed in a sample message and check that the right event fires with the correct user fields and, for the sub-mode bypass, the correct Message. For hype-train begin, progress and end, do this with both version "1" and version "2" payloads and check that the reported level matches the payload. If tests like these already exist, running them unchanged against the renamed code should be enough.